Pages that list a user's clubs (the ones they created and the ones they joined) and their forum threads (the ones they started and the ones they took part in) cannot get links from the shared URL builder. The same is true of the page for applying to join a club. Links to these pages are needed so they can be reached the same way as the existing "my events" pages.

The URL helper class has one method per named route, and each one just forwards to FormatUrl. ManageMyEvents, for example, passes a user name and an isOwner flag. There is no equivalent for a user's clubs, a user's forum threads, or the apply-to-join-club page. Without one, views would have to hand-build those URLs, bypassing the route table. I'll follow the existing pattern with thin wrappers: ManageMyClubs(userName, isSponsor), ManageMyForums(userName, isOwner) and ApplyClubMember(clubID). They format the routes User_ManageMyClubs, User_ManageMyForums and User_ApplyClubMember.

The flag on the clubs method is called isSponsor, to match the notion of a club's creator. The forum one keeps isOwner, like events. The route names must exist in the URL configuration with placeholders in the same order as the arguments, and that configuration still needs a look. A test should build each URL and check that the user name or club ID, and the boolean, land in the right slots.